The request-bean serializers no longer build. Every Write method for the join, leave, notification, observer/player switch, resume-game and bet-money requests passes `WireType.Varint` to `ProtoWriter.WriteFieldHeader`. The ProtoBuf library this project references does not have that member; it calls the varint wire type `Variant`. The whole serializer model therefore fails to compile, and the client cannot send any of these requests. I want these methods, and the rest of the serializer model, to build against the library we ship. The bytes written for every field must stay exactly as they are now, so the server sees no difference.

Each request bean has a private static Write method. It checks for an unexpected subtype, then writes each scalar field as a header followed by the value. Some fields are always written: `tableId`, `observe`, `toObserver`, `code`, `position` and `buyIn` in the observer-to-player request, and `newBetMoney`. Others are written only when they differ from the default: `isInvited`, `isAutoBuyIn` in the join and resume requests, `buyIn` in the join and resume requests, `value` in the notification, and `position` in the join request. Each method ends with `AppendExtensionData`. Every one of these headers names its wire type as `WireType.Varint`.

The problem is only the name. The `WireType` enum in the ProtoBuf assembly we compile against spells the varint member `Variant`. The compiler rejects every `WriteFieldHeader` call in this file. The same spelling appears throughout the other partial `QuareVel` files that make up the model, so the type cannot build at all. The encoding is not in question. The comments already describe the intended bytes: field 1 gives tag byte 8, and a negative Int64 takes ten bytes because no zigzag is applied. Renaming the member should not change a single byte, because `Variant` is probably the same wire-type value 0.

I will rename the argument to `WireType.Variant` at each call site. I considered two other ways. One is to cast the literal, as in `(WireType)0`. That compiles, but it hides the meaning in a spot where the comments talk about wire types. The other is to move to a library version that has `Varint`. That would touch the reader side and everything else that calls into the library, which is far more than this fix needs. I cannot add an alias to an enum from an external assembly, so renaming at the call sites is the direct fix.

The edge cases are about keeping behaviour the same. The omit-when-default checks stay as they are. So do the always-written fields and the field numbers. The choice of `WriteInt32`, `WriteInt64` and `WriteBoolean` is untouched, and so is the position of `AppendExtensionData` after the known fields. The comments that say "Varint" describe the encoding, not the identifier, so I will leave them alone. A null password is still skipped, and an empty string is still written as field 3.

The same rename has to be made across the other `QuareVel` partial files: the daily-reward and resource writers, the user-info writers, `LoginFacebook` and `MaintenanceBean`. The files not yet touched also need a look. The read paths may compare against `WireType` members too, and those would need the same spelling. I will build the whole model to confirm that nothing else refers to the old name.

A test should pin down the exact bytes. Take `PKRequestSetBetMoneyBean` with a small `tableId` and `newBetMoney` of 5000. The output should be tag 8, the table id, tag 16, and two value bytes. Take `PKRequestJoinTableBean` with `buyIn` 0 and `isInvited` false. Fields 4 and 5 should be absent, while fields 1 and 2 are present. Take a `PKRequestResumeGame` with a negative `buyIn`. It should write field 3 with a ten-byte value. Each of these should also round-trip through the reader and come back with equal values, so the receiving side sees nothing different.